The core tests cover settings persistence but never check that the plugin and phone managers honour what the settings say. The suite needs a test showing that initializing the managers loads exactly the data-source plugins listed in Settings.DataSourcePlugins, in the listed order, and selects the phone plugin named by Settings.PhonePlugin. A plugin built for an older version should be rejected, with the user-facing message "The plugin Old source is not compatible with this version.", and left out of the full plugin list. Without such a test, a regression in plugin discovery or selection would go unnoticed.

Today CoreTests resets the test environment in its constructor and round-trips Settings values such as SaveHistoryDays through Save and a fresh Settings instance. Nothing exercises PluginManager or PhoneManager. The only way to check the real loading path is to give PluginManager an assembly to discover in the Plugins folder next to the Settings assembly. A mocked or in-memory plugin list would skip the discovery code, which is the part I want to cover.

So I will make the test assembly act as a plugin. I nest private DataSourcePlugin subclasses in CoreTests and tag them with PluginAttributes. Source ("coresource", version "0.9") returns a static Contacts set from LoadCachedContacts. MoreSource ("coremore", "0.9") is a second valid source. OldSource ("coreold", "0.8") should be refused as incompatible. I am assuming the manager treats 0.9 as current and 0.8 as too old; I still need to check how the version comparison works. The constructor copies the test assembly to Plugins/Plugin.CoreTests.dll. Because the loaded copy probably resolves to the same identity as the already-loaded test assembly, the static Contacts set should be shared with the tests. That matters for later tests that want to feed contacts in.

For cleanup, CoreTests implements IDisposable. Dispose resets the environment again and deletes the copied DLL so other test classes do not pick up the extra plugins. One risk is that the copied file is locked once loaded. File.Delete on a loaded assembly can fail on Windows, so I need to check whether PluginManager loads from bytes or by path. The copy also uses overwrite set to true so a file left behind by an earlier run does not break the next one.

The test sets DataSourcePlugins to "coremore;coresource;", with the trailing separator on purpose so that empty entries must be ignored. It sets PhonePlugin to "easy", which I expect is a built-in phone plugin, though that needs confirming. It subscribes to PluginManager.Instance.Message before calling Initialize on both singletons.

The test then asserts several things. The loaded data sources come back in settings order, coremore then coresource, not in discovery order. The incompatibility message names OldSource by its display name. GetAllPlugins includes coresource and excludes coreold. PhoneManager picks "easy" as the active plugin, and its GetAllPlugins returns exactly "easy", so the data-source plugins do not leak into the phone list. Because these managers are singletons, TestEnvironment.Reset probably has to clear their state as well, and I should check that it does.